Beams can only be created in bulk today, through the add-beams button, which lays them along the grid intervals of a floor. I also want to place a single beam by picking its two ends in the 3D view while in beam mode. That beam should come out exactly like a grid beam: same section from the beam-section box, same naming and numbering, its section recorded the same way, rectangular, TT, L or steel I alike. The end releases should follow the continuous setting, so the two ways of adding beams never disagree.

Right now all beam creation sits inside the nested loop of OnAddBeamsClick. For each grid interval it computes v7, VY2 and v6, then looks up comboBeamSection.Text in four places: the rectangular, TT and L concrete lists in ProjectGlobal.projeAyarları, and the steel I catalogue in SteelSectionTables. For every catalogue that holds a match, it builds the name sDA from a prefix plus ProjectGlobal.beamNameIndependentKiris. It stores the section in ProjectGlobal.hashElementSections under that name, builds the polygon, and calls addElement6, or addElementSteel6 for steel. Then it increments the counter. moveY is the inverse of checkBoxContinuous and is passed as the last argument.

A pick in the 3D view needs exactly this sequence, only with two arbitrary end points instead of grid coordinates. Because it is written inline in the click handler, the only way to reuse it is to copy roughly seventy lines. Copying would let the two paths drift apart in naming prefixes, section bookkeeping or the millimetre-to-metre conversion. So I'll move the whole block into one public method of the form. It takes the start and end coordinates and the end-release flag. The grid loop calls it with the values it already computes, and the view's beam-mode pick can call it too. sDA becomes a local of that method. It was only ever scratch space per beam, so the handler no longer needs it.

I considered having the caller pass in the resolved section object. But both callers take the section from the same comboBeamSection, and resolving it inside keeps the four-catalogue lookup in a single place. The method therefore keeps reading comboBeamSection.Text itself. That is also why it has to live on the form and not somewhere shared.

I'm deliberately keeping the existing behaviour intact, including its quirks. The lookup loops don't break, so if a name repeats within one list, the last entry wins. The four catalogues are checked independently. A name that appears in more than one of them therefore produces one element per catalogue, each with its own number. If nothing matches, nothing is added and the counter stays put. Concrete dimensions are divided by 1000, while the steel I dimensions go to GetISetion unconverted, as they do today. The flag I'm naming hinged is the same moveY value, and its meaning for addElement6 and addElementSteel6 is unchanged. The grid loop still derives it from checkBoxContinuous exactly as before.

The 3D view's pick handler still has to be wired to call the new method with the picked points, and it must derive the release flag from checkBoxContinuous the same way. I need to check how the beam mode is entered and cleared alongside the other modes in ProjectGlobal. After a pick, the view probably also needs the same refresh that OnAddBeamsClick performs with fillFloorControls and UpdateUi.

Tests should pin down that the grid button produces the same element count, names, section entries and counter value as before. A single direct call with given coordinates should create one element with the expected endpoints, register its section under the matching name, and advance beamNameIndependentKiris by one. The release flag should reach addElement6 or addElementSteel6 unchanged. A combo text that matches no catalogue should add nothing and leave the counter untouched.